The sales order transfer listing is broken in two ways. Branch details rarely appear, because the branch lookup practically never matches. For users limited to certain sales agents, the detail part of the listing fails or goes wrong. Both the branch details and the agent-filtered detail rows should come out right, as the master rows already do.

The master/detail query joins Branch on SO.BranchCode = Branch.AccNo together with SO.DebtorCode = Branch.AccNo. That means a row only matches when the branch code equals the debtor's account number, so branch columns come back null almost every time. The fix is to compare SO.BranchCode with Branch.BranchCode and keep the debtor match against Branch.AccNo. I am not dropping the AccNo condition, because branch codes are probably only unique within a debtor.

When agentFilter is non-empty, it is appended to both sqlMaster and sqlDetailDocKeys. The filter text probably refers to parameters that FilterAgent.BuildSalesAgentSQL places on a command, and so far only the master command gets them. cmdDetailDocKeys runs with placeholders that have no values. I will call BuildSalesAgentSQL on cmdDetailDocKeys with "SO.SalesAgent" inside that same branch. The purchase order code has the same gap and needs the matching BuildPurchaseAgentSQL call on itsCommand2. A test should pin two things: an agent-restricted user gets detail rows limited to their agents, and an order with a branch shows that branch's data.